The exporter classes still call their type property GLDType and the sub-type helper GetSubGldType. Those names no longer match the type naming the export pipeline uses. Rename them consistently across every entity exporter, including the fire attachment exporter, so the code compiles and keeps the same behaviour.

Today GfcFireAttachmentExporter overrides GLDType from GfcHostRelaionPointExporter. In its createEntity path it calls GetSubGldType(GfcExporter.CurData, element) to get a class string, and it sets the class from that string only when it is non-empty. The base property and the static helper on GfcEntityExporter are probably being renamed to NORMERIXType and GetSubNormerixType. Every override and call site has to follow, or the build breaks. The override would no longer match anything, and the helper call would not resolve.

So in this file I rename the override to NORMERIXType and change the call to GetSubNormerixType. The arguments, the returned value and the IsNullOrEmpty check stay exactly as they are. I'm not adding a compatibility alias, because keeping both names would let the two drift apart. The same edit goes into the other exporters: pipe attachment, pipe device, hydrant, switch device and the rest. I still need to look for stray references. A test should check that each exporter still reports the same type string and still sets the same class as before.